The screen-push paths in the UI manager briefly set NewUIInstance to the outgoing screen's game object when hiding the current top of the stack. That is misleading, since the variable is meant to hold the incoming screen. It should be cleaned up along with the other redundant code in the UI scripts, without changing behaviour.

In both push paths, when viewStack is not empty, the code takes the outgoing screen, either the last entry or entry 0. It assigns its gameObject to NewUIInstance, then clears its focus, deactivates it and disables the object. The name says "new instance", but at that point it holds the old screen. I expect NewUIInstance is reassigned to the instantiated or reused incoming screen before anything reads it. If so, these assignments are dead stores that only confuse readers. I still need to check every path after the if-block to be sure no branch reads NewUIInstance before reassigning it. If one does, dropping the line would change what gets shown or initialised.

I'm removing the assignments rather than renaming the variable or adding a separate OldInstance. Nothing seems to need the old object beyond the local OldScreen. The same sweep removes redundant casts and unused locals in the other UI scripts. A test should push two screens in a row and confirm the first is hidden and unfocused. It should also confirm the second is the active, focused instance on the stack, for both the top-of-stack and index-0 variants.